The counter limit of parameter 25 should only accept 1 to 65000, but saves over TCP do not enforce this. When a slot is saved to a slave over TCP, 0 or anything from 65001 to 65535 goes straight to the device, and text outside the UInt16 range throws. Separately, an empty or non-numeric entry makes the range check throw instead of being rejected. Every save, whether over the direct link or over TCP, should refuse out-of-range or unparsable input and report failure cleanly. This applies to both counter-limit items that share this logic.

In TDPI_25CounterLimit, and in the second item that follows the same pattern, _saveSlotMSlaveTCP goes straight to _dosaveslottcp, and _saveSlotMasterTCP does nothing. The range check, _checkinput, runs only on the direct-link saves, as the class summary says. _dosaveslottcp turns TextValue into a number with Convert.ToUInt16, so 0 and 65001 to 65535 are split into bytes and sent to the device, and larger or malformed text throws. _checkinput itself uses Convert.ToInt32, which throws on empty or non-numeric text instead of returning false.

I want the TCP slave save to be gated the way the direct-link saves are. I'll put the check in the save chain, as if (ret) ret = _checkinput() before the _dosaveslottcp call, rather than copying the bounds into _dosaveslottcp. That keeps one definition of the valid range per class and matches how the other saves are already structured. Inside _checkinput I'll switch to int.TryParse, combined with the bounds test, so bad text simply yields false. Once the check has passed, only 1 to 65000 can reach Convert.ToUInt16, so that call can no longer throw or send an out-of-range value. I'll update the comments there and in the class summary to say so.

For edge cases: empty text, letters, negatives and values beyond int all fail TryParse or the bounds and return false. The exact limits 1 and 65000 pass, and 0 and 65001 fail. The same fix has to go into the second item's _saveSlotMSlaveTCP and _checkinput, since it has the identical gap. Whether callers of these save methods handle a false return sensibly, for example by showing a message, probably needs a quick look, but they already receive false on other failures.

Tests should check that a TCP slave save with 0, 65001, 65535, an empty string or "abc" returns false and sends nothing, and that 1 and 65000 are sent. They should also check that direct-link saves with empty or non-numeric text now return false instead of throwing.